The screen tests share one database that is opened once and reused, so rows written by one test, or by an earlier run, can leak into another and change its totals. The sales they record are written straight into JOURNAL, not through the program's journal code, so they are not what the program itself would write. They can also run at the same time as the other database tests. Each screen test should start from a fresh database built the way the program builds it at start-up, and the stock test should confirm that a refused movement leaves the stock unchanged.

Right now the Screens tests go through a small static helper, ScreensDb. Its Open method calls AppLib.DataBase.Prepare and DataBaseLib.DB.Initialization the first time it runs and then sets a flag, so every test in the class works on the same connection and the same file. Its AddSale writes a JOURNAL row with a hand-built INSERT that fills the columns itself (Id_File, OperationType, RefType, the payment fields, Title, DocumentRef). The integrity test then uses that same AddSale and picks up the new row with MAX([Id]) over JOURNAL.

This causes several problems. The dashboard test expects a quarter turnover of exactly 150 for Q2 2031. If the data folder is the program's usual one, every earlier run and every other test that writes 2031 sales adds to that total. Open also never runs the update steps (DataBaseLib.UpDate.Execute, TelriTro.Update.Execute), so the schema may not match what the program uses after start-up. It never sets AppLib.AppData.Id_File either, so the rows carry whatever value happens to be there. A sale written behind the program's back also does not go through the journal code, which probably means it is missing whatever that code adds, such as the integrity seal. That makes the dashboard test's data differ from real data. Finally, MAX([Id]) only finds "my" row if nothing else wrote to JOURNAL in between.

I'll replace the helper with a NewDataBase method that sets AppLib.AppData.DataDirectory to a new folder under the temp path, named with a Guid. It then runs Prepare, Initialization and both update steps, and sets Id_File to 1. That is the same sequence DataBaseTests follows. Every test gets an empty database with the current schema, so the turnover check depends only on the three sales it adds. I considered keeping the once-only open and deleting rows between tests. A fresh folder is simpler, though, and it also checks that the start-up path works from nothing.

Sales for the dashboard will go through TelriTro.Journal.Add with a Sale type, the date, the amount and BIC1, so they are written exactly as the program writes them. The integrity test is the opposite case: it needs a row written behind the program. I'll keep a raw INSERT for that test only, without a seal, and end the same command with SELECT last_insert_rowid(). The id then comes from that insert itself, not from MAX over the table. I should check the Journal.Add parameter order against its signature, because a long positional list is easy to get wrong.

The database layer keeps its connection and DataDirectory in static state. That means these tests must not run in parallel with the other database tests. I'll put the class in the "DataBase" xUnit collection. That collection name needs a look to make sure it matches the one DataBaseTests uses, otherwise xUnit will treat them as two separate collections that can run at the same time. The temp folders are not cleaned up. That is acceptable for now, but worth keeping in mind.

Beyond the existing checks (Q2 turnover of 150 with the 1 July sale excluded, the raw row reported by CheckIntegrity, and the out movement of 7 refused), the stock test should also read ITEM.Stock after the refusal. It should still be 6, which shows the refused movement left the stock untouched and that Save's return value matches what is stored. I'll also note in a short comment above each test which screen behaviour it covers.